The microscope configuration repository still carries its own copy of the preset get/set/has, save, export and import logic, although a generic configuration repository base class now does the same job for any settings type. Two copies of the same behaviour will drift apart. The microscope repository should reuse the shared base and keep only what is truly microscope-specific: its table of setting keys, the current-preset and presets-changed notifications, the camera-specific change signal and its own import rules. Callers of the microscope repository interface must see no change in behaviour.

Today `MicroscopeConfigRepository` implements `IMicroscopeConfigRepository` directly. It holds a private static `Accessors` dictionary that maps each `MicroscopeConfigPropertyKeys` entry to a getter and setter pair, and a private `_configuration` field whose constructor throws `ArgumentNullException` when it is null. It also defines its own `SettingChanged` event. On top of that it implements every `GetMicroscopeSetting`/`SetMicroscopeSetting`/`HasMicroscopeSetting` overload, plus `Save`, `ExportSettings`, `ImportSettings`, a private `GetAccessor` that throws `KeyNotFoundException`, and `GetSettingsForPreset`. The generic `ConfigRepository<TSettings>` already does nearly all of this against an abstract `Accessors` property, so the microscope class duplicates it.

I want the microscope class to derive from `ConfigRepository<MicroscopeSettings>`, override `Accessors` with its existing key table, and drop the duplicated members. Three things stand in the way. First, the base keeps `_configuration` private, but the subclass still needs it for `GetCurrentPreset`, the display-name map and its `ConfigurationChanged` subscription, so the field becomes protected. Second, `SettingChanged` is an event on the base, so the subclass cannot invoke it. `RaiseCameraSpecificSettingChanged` needs that, so I add a protected `OnSettingChanged(settingKey, value)` to the base and have the base's own set path use it too. That way both raise the event the same way. Third, the base `ImportSettings` reads presets as `JObject` and applies only the ones the configuration already has. The microscope version reads typed `MicroscopeSettings`, applies them through `MicroscopeSettingsAssigner` and raises `PresetsChanged`. I am keeping that behaviour, so the base method becomes virtual and the subclass overrides it.

I could instead teach the base about presets-changed notifications or an assigner hook. That would push microscope-specific ideas into a generic type for the sake of one caller. A virtual method with an override is smaller and leaves other subclasses as they are.

Some details need care. `Accessors` turns from a static field into an instance property with an initializer, so each repository builds its own dictionary. That is harmless, and the lambdas still call the static `GetCamera` helper. The null check on the configuration probably lives in the base constructor now, and I need to confirm it still throws `ArgumentNullException`. The `ConfigurationChanged` subscription stays in the derived constructor, which runs after the base has assigned `_configuration`. `HasMicroscopeSetting` in the base reads `_configuration.CurrentKey` directly, which is the same value `GetCurrentPreset` returns. I also need to check that the base's unknown-key handling still throws `KeyNotFoundException` for a null or unknown key. The exact message text may differ, and callers should not depend on it.

Since the class must still satisfy `IMicroscopeConfigRepository`, the members I delete have to come from the base. That includes `GetSettingsForPreset`, `Save` and `ExportSettings`. I need to check that each one exists there with the same signature and semantics, especially that export still writes every available preset as indented JSON. If `GetSettingsForPreset` is not on the base or the interface, any direct callers need a look. `ImportSettings` overriding a virtual member also means the interface is now satisfied through the override.

Tests should cover several things. Setting a value on one or several presets raises `SettingChanged` exactly once with the key and value. `RaiseCameraSpecificSettingChanged` raises it with the current preset's value. Unknown keys throw `KeyNotFoundException`. `HasMicroscopeSetting` returns false for a null value. Calling `ImportSettings` through a base-typed reference still runs the microscope override and raises `PresetsChanged`. A configuration change still raises `CurrentPresetChanged` with the new key.